The heating presentation layer has built up many unused using directives across its view models and helpers. In one file there is also a `Range<decimal> Range` auto-property that appears to have no purpose. This clutter hides the real dependencies between layers. It also pulls in namespaces such as the HVAC web service and serializers that the code does not need. The files should keep only the imports and members they actually use, with no change in behaviour.

In this heating view-model file, most of the using directives point at namespaces the code probably no longer uses. These include the factory, the translations namespaces, portable communication services, the heating controller, SystemConversions, serializers and the HvacService web service. The file also declares a public get-only `Range<decimal> Range` property. It has no initializer, so unless a constructor sets it, it stays at its default. It sits right before the documentation comment for the default step increment. The same stale-import pattern runs through the sibling Heating files and a Geonames file. The likely cause is dependencies that were moved or dropped over time while the imports were left in place.

I will remove only the directives the compiler does not need, and I will leave UtilsLite, Mvvm, UnitOfMeasures, Entities, Infrastructure, System and Tutorials alone. This is safer than a broad "remove all" sweep. Extension-method namespaces are easy to drop by mistake, because the code that depends on them names nothing from them directly. Before I delete `Range`, I still need to check for references to it, including XAML or other binding expressions, which the compiler would not report. The check that matters is that the solution builds cleanly and that the existing step and range tests still pass.